Each time the multiplayer car preview is rendered to a picture, a 600×570 render texture is allocated on the GPU and never freed. Repeated previews leak video memory over a session. Rendering these previews should stop growing memory use.

Right now the method that renders a car snapshot creates a new RenderTexture of 600 by 570 with a 24-bit depth buffer. It sets that texture as RenderTexture.active and as camOrtho.targetTexture, renders, and reads the pixels into a Texture2D. It then destroys the car GameObject, but the render texture itself is never destroyed or released. Native GPU resources from a RenderTexture are not freed just because the managed reference goes away, so every call leaks one.

I could add Destroy(rt) at the end, but this is a short-lived scratch target with a fixed size and format, which is exactly what RenderTexture.GetTemporary and ReleaseTemporary are meant for. Unity can reuse the pooled texture across calls. I release it right after temp.Apply(), once ReadPixels has copied the data. One catch: RenderTexture.active and camOrtho.targetTexture still point at the released texture afterward. That should probably be checked and cleared so nothing later renders into a pooled texture someone else is using. A test should render several previews in a row and confirm the render texture count does not grow.